GetQAReviewers throws a null reference exception when any report in the collection has no ReportEx. GetReportbyQATypes already tolerates such reports. Building the QA reviewer list should skip these reports the same way, so one incomplete report does not break the whole listing.

GetQAReviewers walks every SuperReport in this.Values and dereferences sr.ReportEx.currentQAReviewer straight away. When ReportEx is null, that throws, and the method returns no result at all. The summary comment above the method even records that it skips the null check GetReportbyQATypes does. Reports without a ReportEx probably do occur, or that other method would not guard against them. So the fix is to bring this method in line and treat a missing ReportEx like a missing reviewer.

I'll put sr.ReportEx != null at the front of the existing condition. Because && short-circuits, the reviewer and id checks then only run on a non-null object. This keeps the current shape: reviewers are still keyed by id and added once via Contains. I'll also rewrite the summary comment so it says reports without ReportEx are skipped. A test should mix reports that have a null ReportEx with ones that have valid reviewers, including a duplicate id, and check that only the distinct valid reviewers come back, with no exception.